When decimal separation is turned off, the weights written to the output file can come out one step short. A reading of 1.005 with precision 3 can be written as 1004 instead of 1005. The integer output should match the value shown on the scale, and the formatting test should catch this case.

With separarCasasDecimais off, liquido, bruto and tara are built by multiplying the weight by 10 to the power of precisaoDecimalPeso and casting to int. The cast truncates toward zero, and values like 1.005 are not exact in binary, so the product can land just under 1005 and drop to 1004. I'll round the product to the nearest step before the cast. That keeps the comment's example of 12.345 giving 12345. The comment must also stop saying the cast truncates. The existing test used 12.5 with tara 2000, which multiplies exactly and can never show the fault.

The test should operate 3.005 with tara 2000, so the liquid is 1.005. That tests rounding on both bruto and the subtracted liquido, in the two formatting states with separation off. The expected strings are "1.005|3.005|2.000|0|2" with separation on and "1005|3005|2000|0|2" with it off. With tamanhoEstatico, the padding is six wide unseparated ("  1005") and seven wide separated ("  1.005"). Those widths come straight from the old expected strings. The separated path isn't touched by this change and already gives "1.005|3.005", as the test's first assertion expects.